The chip model class carries small bits of noise that make it harder to read than it should be. The deserialize helper builds a throwaway ArrayChipMarker that the XML loader then replaces through its out parameter. The four chip-list getters each put their query result into a local only to return it on the next line. Please tidy these spots so the code says what it does directly. The returned lists, their order and their filtering must stay exactly the same.

Deserialize currently creates a new ArrayChipMarker and passes it as the out argument to XmlHelper.DeSerializeData. An out parameter must be assigned by the callee before it returns, so that first instance is never used. It is allocated and thrown away, and it wrongly suggests the caller supplies a default. Declaring the variable without initializing it is enough, because the compiler already treats it as definitely assigned after the call. The one thing to check is that DeSerializeData really takes it as out and not ref. The call site says out, so the declaration can be bare.

GetChipInfo, GetAllChipInfo, GetDecodeChipInfo and GetAllDecodeChipInfo each store a LINQ chain in a local named chipConfigs and return it on the next line. Returning the expression directly reads better and changes nothing. Each query is still materialized with ToList before it returns. The enabled variants still filter both series.IsEnable and chip.IsEnable. The "All" variants still apply no filter, and the Drives versus Decodes split is untouched.

I'm keeping the comments about the Hide == 0 rule and about including hidden series. They explain filtering semantics that the shorter code does not make obvious. I'm not merging the four methods into one parameterized helper. That would change their shape for callers and go beyond a tidy-up.

A test should pin down that Deserialize still returns whatever the XML helper produces for the config file. It should also check that each getter returns the same chips in the same order for a fixture that mixes disabled chips, disabled series and both drive and decode markers.